When a neuron relays on both the tick and the lateTick, a late update can reach the tick relays instead of its own. This happens when both relay lists have the same number of children. Each update should reach exactly the relays registered for it. Otherwise late-update logic silently runs on the wrong neurons.

SendRelays keeps one `_relays` list. It refills that list from `relayRoot.getChildren(RELAY_STRING, …)` only when `_relays.Count` differs from `relayRoot.numChildren`. The tick path and the lateTick path probably both call it with different relay roots. So when the two roots hold the same number of children, the cache built for tick is reused for lateTick. The existing comment already admits a related flaw: a swap that keeps the count the same leaves a stale list.

I could give each message its own cache, or key the cache on the relay root. But a count check is not a sound validity test here, so I'll simply clear and refill `_relays` on every send. The `lastRelayCount` bookkeeping stays as it is. The test should register two tick relays and two lateTick relays, so the counts match. It then calls Update followed by LateUpdate and asserts that the log holds "b:tick", "a:tick", "d:lateTick", "c:lateTick" in that order. It then clears the log so the later kill-and-update checks start clean.